When printing on Mono, the text on printed pages lands in the wrong place and spills out of its layout rectangles, while lines and boxes come out correctly. Printed reports should look right on Mono, just as they do on .NET.

The PrintPage handler hands each page straight to the report-specific drawing code, with the printer Graphics left at its default page unit. On Mono's printer graphics, shapes are drawn in hundredths of an inch but text is placed in points, so the two units disagree. Every string therefore drifts away from the boxes it belongs in. Rewriting each report's drawing code to compensate would touch every report. Instead, at the top of the handler, I can set PageUnit to Point and ScaleTransform by 0.72. Seventy-two points equal one hundred hundredths of an inch, so shapes keep their positions. Text then also lands in place, though it renders at 72 % of its size, which I should note in a comment.

This must be limited to Mono, detected through Type.GetType("Mono.Runtime"). It must also skip preview, since PrintController.IsPreview graphics probably don't have the quirk. Tests should check a real Mono printout against the layout, and confirm that preview and .NET output are unchanged.